The new presale pickup, sales refund and product search handlers keep needing the same small checks and text formatting: whether an enum value is one of several states, the time part of a stored date-time string, two-decimal amounts that ignore the machine's culture, and zero-padded numbers. The shared helper class should provide these so each caller does not write its own.

The helper class already has a date-only formatter that keeps the first 10 characters, and a generic IsIn<T> over a params T[] array. The new handlers test things like Master.State against several PreStateType values, and they build date-time strings as "yyyy-MM-dd HH:mm:ss". I am adding an enum-typed IsIn that takes params object[], so a list can hold mixed items. It still uses Array.IndexOf, which relies on Equals, so a boxed int will not match an enum value. The time formatter mirrors the date one: it returns everything from index 11 when the string is longer than 11, and otherwise returns the input unchanged.

For amounts I use "0.00" with InvariantCulture so the decimal mark is always a dot. I still need to check that System.Globalization is imported in this file. Zero padding uses PadLeft, so a negative number gets zeros in front of its minus sign. Tests should cover these points:
- IsIn matches an enum and rejects a plain int.
- The time formatter handles a full timestamp and a date-only string.
- _2d gives two decimals under a comma-decimal culture.
- _FixNum gives the right width and leaves values that are already wider than the width unchanged.